The challenge tests skip the lobby and call the challenge manager's entry methods directly, so they never check what a player actually sees. The real screen now shows one of two dialogs: a saved-run dialog offering to play new or resume, and an entry-fee dialog offering to enter or cancel. The tests should reach the challenge only by clicking through title, lobby and these dialogs. They should also pin down which dialog appears when, what each choice costs in gems, and whether the deck is kept or reset, so regressions in the real flow are caught.

Today the tests take shortcuts. `EntryChallengeStage` is reached by force-activating `mngChallenge` and calling it directly. The new-stage and resume paths call `EnterNewStage` and `LoadChallengeStage` with no button press. The test scene builder also models the windows badly: it hangs two loose buttons, "Resume" and "New", directly under `windows`. The real UI has two dialogs instead. A "Saved" window holds PlayNew and Resume, and a "Fee" window holds Enter and Cancel. Each button closes its own window and may fire a manager action. Because the tests never press these buttons, nothing checks that Cancel does nothing or that a button hides its window.

First the builder must mirror the real hierarchy. `windows` gets child 0 "Saved" (PlayNew at 0, Resume at 1) and child 1 "Fee" (Enter at 0, Cancel at 1). Each button is wired through `Close`, which hides the parent and calls the action if one is given. I keep those child indices stable because the tests address the buttons by index. The tests also need to start from a real lobby. I'll add a small `EnterLobby` helper to `GameTest`. It sets the "Tutorial" pref to 1 so the tutorial doesn't capture input, then clicks `Scene.objTitle`. Opening the challenge then becomes a click on the menu button.

The main test walks the whole state machine. With no save, clicking Challenge shows Fee and not Saved. Cancel hides Fee. Enter with 15 gems leaves the count at 15 and does not open `scnMakeDeck`. With 25 gems, Enter drops the count to 5, sets "ChallengeStage" to 1, opens deck making and hides Fee. Picking one card from `trnChioce` should make the count "1/30". That pick matters for later asserts.

Next I simulate a relaunch with the harness's restart and re-read `Singleton.Instance`, since the old reference is probably stale. Clicking Challenge must now show Saved and not Fee. Resume with 4 gems must not open deck making. With 5 gems it drains the count to 0 and reopens deck making with "1/30", so the saved deck comes back. A second relaunch with 20 gems tests PlayNew from the Saved dialog. It should cost all 20, hide Saved and show "0/30", meaning a new run starts from an empty deck instead of the saved one.

Other tests move to the real path too. The stage-entry helper sets 5 gems, enters the lobby, opens the challenge, presses Resume in Saved, then presses `btnStart`. The deck-choice test reaches `trnChioce` through Fee's Enter with 20 gems. The end-of-challenge test closes the result and returns to the lobby. Reopening Challenge there should show Fee and hide Saved, because a finished run must not offer a resume.

There are edge cases to watch. The jem values are written just before the click that spends them, so the assert is tied to that one action. After an Enter that fails for lack of gems, I reopen the challenge before the next try instead of assuming how Fee was left, since `Close` probably hides it anyway. I grab the window transforms once per scene and fetch them again after each restart, because a relaunch probably rebuilds the objects. A held transform could otherwise point at a dead scene.